The sound dispatch in AudioPlayer is hard to follow because its local variables are named tmp, tmp2, tmpS and tmpInt. They hold very different things: a parsed numeric suffix, an index into a clip array, the Son component of a spawned speech object, a texture-derived index, and a resolved sound name. Anyone adding a new sound prefix or debugging the surface-sound lookup has to work out what each tmp means from context. Please give these locals descriptive names so PlaySound and the surface-hit helpers read clearly. Behaviour must not change in any way.

PlaySound takes a sound name and branches on prefixes. For "SonAttaque", "Magic" and "Crochetage" it strips the prefix, int.Parses the rest into tmp2, and uses that value directly as an array index. SonAttaque has one special case: -1 means a random attaqueSon clip. For "Paper" and "Computer" it parses into a different local, tmp. That value is not always a plain index. Paper offsets it by 4 into UI, and Computer treats 0 and 1 as a random pick from the first two clips. The Speech branch instantiates soundGo and keeps its Son component in tmpS. Further down, two surface-sound methods each declare a string tmp to hold the resolved name, and one also has an int tmpInt computed from hit.textureCoord.x times 10.

Nothing is broken. The problem is readability. The same name tmp means an int in PlaySound and a string in the later methods, and tmp versus tmp2 gives no hint which array either one feeds. That matters here because the numeric conventions are subtle: the -1 random case, the UI offset of 4, and the 0/1 random pair for computer clips.

I keep two int locals rather than merging them. The distinction they carry is real. tmp2 always becomes an array subscript as-is, so I call it clipIndex. tmp is the raw suffix that gets transformed before indexing, so I call it suffix. I considered declaring each variable inside its own branch, which would be tidier. I'm avoiding that so the rename stays purely mechanical and cannot change scoping or definite-assignment behaviour. The Son component becomes speechSon. In the two later methods, the string becomes soundName and tmpInt becomes textureIndex, since it is the texture u coordinate in tenths.

For edge cases, the renames must not alter any literal or expression. The Random.Range bounds for the speech groups, the 4+ offset, the zero-textureCoord early return and the -1 check all stay the same. The parse-throws-on-non-numeric behaviour noted in the existing comment also stays as it is. I also need to check that the new names don't collide with any field or other local in the class. soundName and textureIndex are each declared in separate methods, and their names probably don't clash with members, but I'll confirm by searching the class. Only these method bodies need edits, since all the renamed variables are locals and nothing outside the methods references them.

There is a print(tmp) call in the texture-based method, which becomes print(soundName). Only the identifier changes, not the printed output. The trailing stray semicolon after the speech else block is harmless, and I leave it alone to keep the change minimal.

Testing should pin down that behaviour is identical. "SonAttaque2" plays attaqueSon[2], and "SonAttaque-1" plays some attaqueSon clip. "Paper0" plays UI[4]. "Computer1" picks computer[0] or [1], and "Computer3" plays computer[3]. "SpeechBold" assigns a speech clip from 4 to 7 and sets volumeUsed to "VolumeVoice". A raycast hit with a zero texture coordinate returns false, and a hit at u 0.37 asks the surface data for sound 3. Compiling cleanly is the main risk to check.